The repository builds every date-range filter for the payment reports through a helper called `RBounds`. The name says nothing about what the helper does, so anyone reading the report queries has to look it up. It should carry a name that says it produces an inclusive date-range condition. The generated SQL must stay exactly the same, so the detailed reports keep returning the same rows for invoices, manual documents, acts and payment orders. While tidying, a stray `//---` comment marker in the allocation-validation code should become an ordinary comment.

The detailed report builder composes its WHERE clauses as strings, and each date restriction goes through `RBounds(field, ref start, ref end)`. That helper returns `field BETWEEN DATE 'yyyy-MM-dd' AND DATE 'yyyy-MM-dd'`. It uses ISO literals, so the clause does not depend on the current culture, and BETWEEN includes both ends. In this part of the file it is called four times. The first is the BO invoice scope on `I.DATA_DOC`. The second is the manual document scope `dscope` on `D.DATA_DOC`. The third is the act scope, where the column is `G.DATA_SCAD` for `DetailedReportKind.DueInstruments` and `G.DATA_ACT` otherwise. The fourth is the payment-order query on `D.DATA_ACT` in `PLATI_DISPOZITII`.

Nothing here is broken. The trouble is readability. "RBounds" is an unclear abbreviation, and these lines are already long interpolated SQL strings. A reader meeting `{RBounds(...)}` in the middle of one has to jump to the definition to learn it is a BETWEEN on dates. `BetweenDates` says both the SQL operator and the type of value. That matters because the inclusive upper bound is the detail people get wrong when they reason about report periods.

I could inline the BETWEEN text at each call site so it is visible where it is used. That would copy the `yyyy-MM-dd` formatting into four or more places, and the single definition is what keeps the culture-independent formatting consistent, so I keep the helper and only rename it. I also leave the signature alone, `ref` parameters included. Its expression body does not assign to `start` or `end`, so the `ref` looks unneeded. But dropping it changes every caller's form, and that deserves its own look rather than riding along with a rename. The argument expressions at every call site stay the same: the same column strings, the same `dateCol` choice, the same `ref start, ref end`.

For edge cases, the SQL sent to the database must be character-for-character the same as before. This includes the EUR case, where the invoice scope is prefixed with `1=0 AND`, and the optional archived, history and partner clauses that get appended after the date condition. Only the method name changes, so none of those are touched. A rename that missed a call site would not compile, so the build itself tells me whether I caught them all.

The definition lives in another part of the partial class `PaymentRepository`, and I rename it there too. Its doc comment about ISO literals and inclusive BETWEEN still fits as written. I still need to search the whole project for other `RBounds` callers, such as other report or balance queries in the same partial class, and rename them all together. In the allocation-validation code there is a comment starting with `//---` about negative ids meaning manual local invoices. I turn it into a plain `//` comment with the same wording, which is purely cosmetic.

A test should pin the helper's output. For a given field name, start and end it should return the exact `BETWEEN DATE '...' AND DATE '...'` text, and the formatting should be checked under a non-invariant culture to prove the ISO format holds. Where a report query builder can be reached in tests, comparing the generated script for each report kind against the text produced before the rename would confirm there is no behaviour change. It should also confirm that rows dated exactly on the start and end days are still included.